The ObtaLin sample-project test only checks the in-memory database right after the dialog's button handler runs. It never proves that sample data such as the client "Gemeinde Musterstadt" and camera "CamFlex" is actually saved once the project selection dialog closes. The test should check the stored state, as a user would find it after reopening. The selection-list test, which relies on data bindings, should also run against a form that is really shown.

The ObtaLin test now builds F_ProjektWahl by hand, shows it and calls bNeuObtalin_Click twice. It then asserts the active project name and values in P.DB.db straight away. Those values could sit only in memory, so a missing save on close would go unnoticed. I'll open the dialog through the shared Öffnen helper, like the other tests do. After each click I'll fire F_ProjektWahl_Closed, which is what runs when the user closes the dialog. After the loop I still check aktProjektName for "ObtaLin2" first, then call P.DB.Init() to reload. The Auftraggeber and Kamerasystem asserts then pin down persisted data rather than live rows. Directory.Exists for ObtaLin1 and ObtaLin2 stays inside the loop.

The second test sets listBoxProjektWahl.SelectedItem and reads the bound text boxes. Bindings only update once the form has a window. I'm not sure Öffnen guarantees the form is shown in the way those bindings need. So there I'll construct F_ProjektWahl and call Show() directly, with a comment saying why. That keeps the binding requirement visible in that test instead of hiding it in a helper.